The data-access classes in MerchantBLLWinForm.AccessData repeat the same boilerplate in nearly every query method. Each one declares a MySqlDataReader variable, assigns ExecuteReader() to it on a separate line, and then passes it straight to DataTable.Load. SaveDetail also keeps a "message" variable that is never changed and is only returned as an empty string. This extra code makes the methods longer and harder to read, and some static analysis tools warn about it. The methods should be tidied so this ceremony goes away, with no change to what they return, which procedures they call, or how they handle errors.

Several methods follow the same pattern: SP_SelectUsersReceptionReturns, SP_GetInfoProduct, SP_GetBatch, the accented-name procedure lookup, and BuscarInfo in the sibling class. Each declares a MySqlDataReader local with no initial value, assigns cmd.ExecuteReader() to it after opening the connection, and never uses it again except to hand it to tabla.Load or dt.Load. The reader is a named variable for one line only. SaveDetail initialises message to an empty string, never reassigns it, and returns it after the using block. The early returns inside try and catch do not touch it.

The simplest fix is to pass cmd.ExecuteReader() straight into Load and to return "" directly from SaveDetail. One other option would be to wrap the reader in its own using block so it is disposed explicitly. That would change the structure more than I want in a cleanup pass. The existing comments already explain that Load reads the whole reader before the connection closes, and the connection's using block covers cleanup as it does today, so I keep that behaviour exactly as it is. Switching to MySqlDataAdapter.Fill is also possible, but it changes more than necessary.

On edge cases: evaluation order stays the same, because ExecuteReader still runs after cn.Open() and before Load. Any exception from ExecuteReader still reaches the same catch. In SaveDetail, returning "" is identical to returning the never-modified message. That return is probably unreachable if every path inside the try returns, and in that case the compiler does not require it. The explanatory comments about Load consuming the reader should stay with their call sites, because they still describe the code accurately.

The other methods in these classes that use the same idiom should get the same treatment so the style stays consistent. BuscarInfo is one of them, and the rest of the AccessData namespace still needs a look for more. A test should confirm that each query method still returns a DataTable with the rows and columns the procedure produces. It should also check that an empty result gives an empty table, and that SaveDetail still returns an empty string on success and the exception message on failure.